The unified switch list query in the SQL data layer asks WCM_UnifiedSwitchs for columns named SysName, SysLocation, FirmwareVersion and SysDescr. The table actually stores this data under other column names, so the query fails or returns nothing. Callers should get the same result field names as before, filled from the real table.

GetDataSetN builds a "select top 50" against WCM_UnifiedSwitchs that names [SysName], [SysLocation], [FirmwareVersion] and [SysDescr]. Those names don't match the table, which probably holds the values as [DeviceName], [Location], [FWversion] and [Description]. The query then can't run. I should confirm the real column names in the schema before relying on them. The remaining columns, such as [MACAddress], [PeerID] and the sort columns, still use the names they have today, and the FROM clause and the strWhere handling stay as they are.

I'll select the real columns and alias each one back to the old name, for example "[DeviceName] as [SysName]". Every consumer of the DataSet, such as binding code or model mapping that reads "SysName" or "SysDescr", then keeps working without edits. Renaming the result fields would mean hunting down every reader. I still need to check whether other queries in this class, or a strWhere or ORDER BY passed in by a caller, refer to the old names. Aliases can't be used in a WHERE clause. A test should run GetDataSetN with an empty filter and with a filter, and assert that the returned table has columns named SysName, SysLocation, FirmwareVersion and SysDescr, filled from the renamed columns.